The print test and the transaction-detail test for the importer-to-distributor adjustment page each build the same scenario by hand: a new world, an importer and its distributor, a two-line outgoing transfer, sign-in, and a March 2026 search on the adjustment page. The copies drift, with different transaction prefixes and a date repeated in each line, which makes the tests harder to read and to keep in step. I want both tests to use one shared way of producing that searched transfer. Their checks and the page behaviour they cover should stay the same.

Right now `PrintOpensTheBillWithItsTotals` and `ChoosingATransactionListsItsLinesAndEditFillsThePanel` each open with the same block. It creates a `World`, calls `world.Importer()` and `world.Dist(imp)`, and records two `world.Out` lines under `impoutcodedi`. One line is item 1001 with qty 4 at 10, the other is item 1002 with qty 6 at 2.5, and both pass "2026-03-10" explicitly. The test then signs in, gets `AdjusmentImptoDist.aspx` and clicks `btnSearch` with the importer and a 01/03/2026–31/03/2026 range. The only real difference is the transaction number prefix, "P" in one test and "E" in the other, and whether the browser is kept.

I plan to pull that into one private static async helper. It returns a tuple of the world, the distributor code, the browser and the found page, because the print test needs `dist` for the "Dist {dist}" assertion and `browser` to fetch `PrintBill.aspx`, while the edit test needs only `world` and `found`. Returning a tuple lets each test deconstruct what it uses and discard the rest with `_`. A class-level fixture would not fit here, since each test wants its own fresh `World` and ids.

The transaction number becomes "T" + world.Id in both tests. That is fine because `world.Id` already keeps numbers distinct between worlds. The prefix matters only in the assertions, so I have to update the `window.open('PrintBill.aspx?TrnNo=...')` string, the `PrintBill.aspx?TrnNo=` URL and the `LinkTarget` lookup to use "T". I also want to drop the explicit "2026-03-10" date and let `world.Out` use its default. That is the risky part. The search covers only March 2026, so I need to check that the default date in `World.Out` falls inside that range. If it does not, the search finds nothing and both tests fail with "No data Found". If the default is something else, I either keep the explicit date in the helper or widen the search range to match.

Nothing outside this test class should need to change, since the helper only composes `World` and `Browser` calls the tests already make. The earlier test in the class that checks the "No data Found" label sets up its own data and stays as it is.

Behaviour should be pinned exactly as before. The print click must emit the `window.open` script for the transfer. The bill must show the distributor, show "Item 1002", and give "10.00" for `lblTotalQty`, the sum of 4 and 6. The search result must not show "Edit" until a transaction is chosen. Choosing it must list "Item 1001", and the second line's Edit must fill `txtItemId`, `txtQty` and `txtLandingCost` with 1002, 6 and 2.5. Both tests passing after the refactor shows the shared setup still produces a searchable transfer.